Several source files still carry `using` directives for namespaces they no longer use, notably `MIVITIX.LIS.Core.Extensions` and the OrderEntry `Statuses` namespace. Those imports should go, so that each file states only its real dependencies and the build does not lean on stale references.

This file imports `MIVITIX.Core.Domain.Data.Entities.OrderEntry.Statuses` and `MIVITIX.LIS.Core.Extensions`, and probably uses neither anymore. The extensions namespace is the common thread: across the services and archive view models it shows up as an unused import. If the aim is to drop the dependency on that namespace, every file that imports it has to be cleaned. Leaving even one `using` in place keeps the reference alive. Sibling files also need small fixes, such as the enum renames to `BillingChargeBillMode`/`BillingChargeStatus` and the `GetAll` parameter rename, but those belong elsewhere. This file needs only the import removal.

I am only deleting directives, not rewriting calls. Before each deletion I still need to confirm that no extension method or status type in this file resolves through those namespaces. A missing extension method only fails at compile time, so a clean build of the whole solution is the real test. Behavior should not change, so the existing tests should pass unchanged.